The map-load handler in CharacterPacketHandler sets a static flag on PlayerCharacter that is named `avd`, which says nothing about its purpose. Readers of this handler and of every other place that checks the flag cannot tell what it means. That static should carry a descriptive name that says it marks a map being loaded, and behaviour should stay exactly as it is.

When a map packet arrives, the handler sets `PlayerCharacter.avd` to true. It does this next to `UiManager.isLoadingMap = true`, before it clears `GameConfig.mapTiles` and `tileTypes` and calls `Clock.RequestUnload()`. It then reads the new width, height and tile bytes. The timing of that write shows the flag means "a map is being loaded", so `isLoadingMap` fits. It matches the name UiManager already uses for its own flag on the same line. This is part of a wider effort to replace unclear member names, such as `avf` becoming `protectEffect` and `dg` becoming `ClearNpcFocus`, with readable ones.

This is only a rename. The value written and the order of statements stay the same. The field's declaration on PlayerCharacter has to change, along with every read of `avd`, probably the code that clears it after loading finishes. I also need to check that PlayerCharacter has no existing member called `isLoadingMap` that would clash. A clean build is the main check, since any reference I miss will fail to compile.